Promotion rule lookups pick the wrong "today". In a time zone ahead of or behind UTC, a rule can be missed on its last day or matched a day early or late, especially near local midnight. Both the single-sheet and the all-rules lookups should treat today as midnight of the local calendar date, so active promotions are found on exactly their stored start and end days.

Both queries filter approved rules with datetime(strftime('%Y-%m-%d 00:00:00', 'now'), 'localtime') between start_date and end_date. That takes midnight of the UTC date and then shifts it by the local offset. Two things go wrong. The time part is no longer 00:00:00 (in a zone ahead of UTC it becomes the offset hour), so a rule whose end_date is stored as today at 00:00:00 fails the BETWEEN on its final day. And when local and UTC dates differ, which happens near local midnight, the computed date is the UTC day plus a shift, which can land on yesterday or tomorrow. Because the comparison is plain text against the stored "YYYY-MM-DD HH:MM:SS" values, any drift in the time part changes the result.

I want midnight of the local date, so I apply the 'localtime' modifier inside strftime, before formatting: strftime('%Y-%m-%d 00:00:00', 'now', 'localtime'). That keeps the same text format and makes the time part always 00:00:00. The fix goes into both the sheet_no query and the all-rules query, and the comment describing the expression needs updating. A test should pin down that a rule ending today at 00:00:00 is returned, and that near local midnight in a non-UTC zone the local date is used.